The walking character controller in the Unity game has several small bugs that cause crashes and resource leaks. It throws when no character is set, or when a character has no tag entry, while picking ghost handling or alternate idles. Alternate idles pick a random prop index from the wrong item group, which can go out of range or choose the wrong item. The second idle item has the same problem. Bird prefabs and some failed loads are not released properly. I want these paths to stop throwing, pick items from the correct group, and release their assets.

In the tag checks, the ghost test calls GameData.Instance.Tags.ContainsKey(Character) without guarding for a null Character. A dictionary lookup with a null key throws, so I add a null check before it. In the alternate idle loop, charTags indexes Tags[Character] directly, which throws KeyNotFoundException for an untagged character. I fall back to an empty list instead of skipping the loop. That way alternate idles whose tags TagsMatch accepts against an empty set can still apply, though I'll want to confirm how TagsMatch treats an empty list. I'd rather not add the key to the dictionary, because that changes global state.

The item group bugs are copy-paste slips. When an alternate idle is used, ItemGroupIndex is drawn from the length of unityLocation.First.IdleItemGroup, but it indexes into use.ItemGroup. So the draw must use use.ItemGroup's length, or it can go out of range when the groups differ in size. The second item has the same mistake: ItemGroupIndex2 uses IdleItemGroup's length but indexes IdleItemGroup2. A test should pin a location whose two groups have different lengths and check that the index always stays in range.

For the assets, the else branch calls Addressables.Release(result), and result seems to be a tuple. Passing the tuple won't release the loaded handle, so I release result.Item2.Value instead. I still need to check that Item2 is a nullable handle that always has a value on that path. Each bird load is instantiated but its handle is never kept. I add the handle to BirdHandles so the existing release loop at teardown frees it. After that loop I clear BirdHandles, so a second teardown can't release the same handle twice. I also need to check that BirdHandles is set up before any bird load can finish.